The D03 declaration screen (tkD03) can only be created without being told which declaration batch and which declaration form it belongs to. It should be possible to open it already tied to a specific batch and form. That way its data model works against that batch from the start, the same as the other 595 declaration screens.

Right now tkD03 builds its data service in a field initializer with the parameterless D03TS_Model_595_Service constructor. Nothing hands the control a tkDotKeKhai or a tkDotKeKhai_ToKhai. As a result, the model's dot_ke_khai is not set at construction, and the base UcBase595 never receives the batch and form. I'm giving tkD03 a constructor that passes both objects through to the base constructor. It then calls InitializeComponent and creates a fresh D03TS_Model_595_Service with the batch, which sets dot_ke_khai.

tkD03's own private _model hides the base field, so I assign both: the local _model and base._model. After that I wire UgDanhSach to ugDanhSach and call LoadEvenGrid, so the grid events are attached. This matches how tkD02, tkTK1 and tkDinhKem are being done. The field initializer still runs first and builds a model that gets discarded. That is wasteful but harmless.

Callers that create screens per form type probably need to switch to the new constructor; that still needs a look. A test should confirm that the control's model, through both its own field and the base field, carries the passed batch, and that the grid reference is set.